When the banking report's data is requested with its own FROMDATE or TODATE, those dates are ignored and the stored report parameters are used. The query should honour dates passed in with the data request, and still fall back to the stored range when none are given.

Right now fromDate and toDate always come from GetReportParameter, with defaults of the first day of this month and today for the client. Whatever the caller puts in dataParameters for the dates is never read. So a caller asking for a specific range gets the stored range instead. The comment makes the fallback sound intended for ACCOUNTID-only calls, but nothing distinguishes that case from one where dates are supplied.

I'll check dataParameters for FROMDATE and TODATE first, cast each with "as DateTime?", and fall back to GetReportParameter through a null-coalesce. The cast means a missing key, a null, or a value that isn't a DateTime (such as a string) silently falls back. I should probably confirm what type callers really pass. The comment needs rewording. Tests should cover dates supplied in dataParameters, an ACCOUNTID-only call using the stored range, and only one of the two dates supplied.